The menu definitions still refer to the open and save item identifiers by their old prefixed names. The ItemId names now drop the prefix. Until the definitions use the new names, the connector's menu setup does not compile against the current identifiers, and it needs to build again.

The two menu entries, one for open and one for save, are built with ItemId.ITEMID_OPEN and ItemId.ITEMID_SAVE. The ItemId members are probably being renamed to OPEN and SAVE elsewhere, which drops the redundant prefix, since the enum name already qualifies them. Once that happens, these references break the build. I switch them to ItemId.OPEN and ItemId.SAVE. Everything else in each MenuItemDefinition stays exactly as it is: the resource keys, the callback types, the icon names at each scale, and the trailing flags.

The other choice would be to keep the old names as aliases on the enum. That leaves two spellings for the same value, so I update the call sites instead. I still need to search the rest of the project, including the connector class, for any other ITEMID_ uses, and check whether CallbackType gets the same treatment. A build plus a check that the open and save menu items still appear and dispatch correctly covers this.